The sequence-declaration and analog-output error handling in TestSetService are hard to read and review. Locals carry meaningless names such as array, array2, num, flag, jumpLabel2, task2, reason2 and ex2 to ex7. One catch filter decides which engine errors count as "switched off because of disarm or emergency off" through arithmetic on the raw error code, so a reader cannot tell which errors it catches. I want names that say what each value is and a filter that names the engine errors it matches. Behaviour must stay exactly the same, so future changes to this error mapping are safer.

DeclareSequence builds two arrays: binary switch-off triggers from the signal pool, and overload triggers from the current channels in channelMap. It then checks whether each is non-empty. If both are, it throws InvalidOperationException. Otherwise it declares one of three shapes: wait on an OrTrigger of the binary triggers and signal event 5, wait on the overload triggers and signal event 6, or loop on a single label until cancelled. The logic is fine. The trouble is that the arrays are called array and array2, the booleans num and flag, and the later branches number their labels jumpLabel2, jumpLabel3 and so on. Reading the condition "num && flag" tells you nothing.

The execution path has the same problem. The sequence task is task2, the exception caught while hooking up AnalogOutputChangedService is reason2, and the mapping catches use ex2 to ex7. The worst case is the filter "(uint)(ex3.EngineErrorCode - 20) <= 1u". It is a range check over two consecutive enum values, and it hides which errors map to AmplifiersSwitchedOffBecauseOfDisarmOrEmergencyOff.

I plan only renames and one rewritten filter. The arrays become binaryTriggers and overloadTriggers, the flags become hasBinaryTriggers and hasOverloadTriggers, and the task becomes sequenceTask. I'll drop the numeric suffixes wherever scoping allows. The if, else-if and else branches are sibling blocks, so each can declare its own jumpLabel and sequenceLabel. The catch clauses each have their own scope, so every one can use ex. The filter becomes a pattern, "is EngineErrorCode.AmplifiersSwitchedOffBecauseOfEmergencyOff or EngineErrorCode.AmplifiersSwitchedOffBecauseOfDisarm". I considered keeping the arithmetic and adding a comment. A comment can drift from the code, though, and a named pattern cannot. I'm leaving the nested LINQ query syntax alone, because restructuring it would widen the change beyond naming.

The pattern only matches the old behaviour if those two enum members are exactly the values 20 and 21 and no other member sits in that range. I must check the EngineErrorCode definition before relying on it. If the values differ, the rewrite changes which errors are classified, and I'd have to pick the members that really hold 20 and 21. The "or" pattern also needs C# 9 or later, so I'll confirm the project's language version. Renaming reason2 to reason and the ex variables to ex is only legal if no local or parameter with those names exists in an enclosing scope of the method. The compiler will tell me, but I'll check the surrounding code anyway. The same goes for sequenceTask.

The order of the catch clauses, the messages, the TestSetError values and the inner exceptions all stay unchanged. The polCheckMode handling, where the sequence runs without the token and cancellation is registered separately, stays as is. So does the rule that a disconnect during cancellation is swallowed. Nothing outside these two methods should need to change, because every renamed symbol is local.

Tests should pin the behaviour the refactor must preserve. Both kinds of trigger configured together must throw InvalidOperationException before BeginDeclaration. The binary path should signal event 5 and the overload path event 6. The engine codes for emergency off and disarm must both map to AmplifiersSwitchedOffBecauseOfDisarmOrEmergencyOff, and AmplifiersSwitchedOff must still map to AmplifierSwitchedOff. It also helps to check that a code just outside the old range falls through to the Unknown mapping.